Model lookup on the primary service is called by two different names: some scene objects call GetModel and others call a bare, unclear A. This makes the code hard to read and search. All callers, crates included, should use one clear, descriptive name for loading a model.

The crate constructor asks GetPrimaryService() for a model twice. It does so once for a known definition's Model, and once in the fallback branch, where unknown names still get "Cow_1" so the crate can be drawn until its first update destroys it. Elsewhere the same lookup is spelled GetModel in places such as Pufferfish, Walrus, TankWagon and the locomotive. In wagons, creatures and bots it is spelled as the unclear A. I want a single name that says what happens, and LoadModel fits, since it hands back the render state for a model name.

Renaming the service method means every call site has to switch together, or the build breaks. So I am updating the crate's two calls along with the other classes, and more call sites probably still need a look. I am not adding overloads or keeping aliases. Keeping aliases would preserve the split naming this work is meant to remove. The crate's behaviour should not change, including the Cow_1 fallback. A check should pin down that crates built from known and from unknown names both still get a non-null renderState.